The launcher misreads Wslc_sys.cfg when the USER_ROOT path contains an equals sign, for example a folder named "u=1". It then fails to reach the profile manager. Such paths are legal, so the launcher should take the whole value after the key and start normally.

The config reader probably splits each Wslc_sys.cfg line on every '=' and keeps only the piece after the first one. With "USER_ROOT=…\User\u=1" the value is cut back to "…\User\u". That folder does not exist, so the launcher never gets as far as ProfileManagementForm. I want to split each line only at the first '=' and treat everything after it as the value, equals signs included. Escaping or quoting values in the file would break existing configs, and a regex adds nothing over a first-index split. I still need to check how lines without any '=' and values that are empty are handled, so they behave as before. I also need to check that the same helper reads the other keys, so they gain the same fix.

The test rewrites the USER_ROOT entry in the existing Wslc_sys.cfg to point at a real directory named "u=1" under LauncherRun.Dir, creating it first. It then asserts that the launcher output still contains "FORM ProfileManagementForm". That pins down that the path is read whole and resolves to an existing folder.